The tax exemption reason in the CIUS-PT line block is written into the generated XML as raw text. If the reason contains characters such as ampersands or angle brackets, the invoice XML can break or be rejected. The value should go through the same text handling used for other free-text fields.

When building the AdditionalItemProperty for #TAXEXEMPTIONREASON@CLASSIFIEDTAXCATEGORY#, the code concatenates taxExemptionReason straight into the cbc:Value element of sbLineCIUSPT. Exemption reasons are free text, often legal wording, and can contain characters that are markup in XML. Inserted unescaped, they produce malformed or misread output. The project already has Saphety.GetText, which is probably the helper used to prepare free-text values for this XML. Wrapping the reason in it keeps the handling consistent, rather than adding a separate escaping call just here. I still need to check what GetText does with null or empty input, and whether it trims or truncates, since the value could be empty.

The other AppendLine calls in this block take literal strings, so this is the only spot to change here. I should still check other places in the file that insert user text without this wrapping. A test should feed a reason containing an ampersand and a less-than sign and assert that the resulting document parses, with the reason intact inside cbc:Value.